When jokers fill out a trail from a pair or a single card, the third card's index can run past the end of the deck, at 52 or above. Two trails of the same rank also never draw. Joker-completed trails should always hold valid cards (0–51), and equal trails should compare as a draw.

In HandE, a pair plus one joker that is not colored is completed by adding 13 or 26 to the first card's index. The choice depends on whether the second card sits 13 above the first. A single card with two jokers gets index + 13 and index + 26. Nothing wraps those sums. So when a pair like "5h 5s" sits in the later suits, the third card lands at 52 or beyond rather than cycling back to a suit that is still free. Taking each sum modulo 52 keeps the rank and cycles the suit, and it leaves the existing "is the second card 13 above the first" check intact once that check also wraps. Separately, the trail comparison returns -1 whenever the first hand's rank is not higher, so equal-rank trails lose instead of drawing. I'll add an explicit less-than branch and return 0 otherwise.

Tests should cover both suit orders of a late pair ("5h 5s -" and "5s 5h -") producing "555" with every card index in the range 0 to 51. They should also check that an AK47 hand rated as "AAA" draws against a natural "As Ad Ah".